When a trailing stop cannot be registered, for example because a trail of 0 is sent from the open positions table's menu, the terminal logs the failure but still sends a plain stop order anyway. A refused trailing stop should place no order at all, whichever way messages are reported.

In the else branch of the trail-stop path, a failed trailHandler.RegisterTrailStop call builds a short order description. When Settings.Default.MessagesToLog is on, it passes that description with the message to Program.ShowAlertMessage and then falls through, so the stop order goes out after all. Only the message-box path returns early, which the existing comment even states. The result is that a user who asked for a trailing stop ends up with an ordinary fixed stop. The fix is to return right after logging, so both branches stop in the same place. I also rewrite the comment so it describes the new behaviour. I am leaving the validation of the trail value to the trailing engine rather than adding my own check.

The test needs a live SBER quote, because the trailing engine follows the last price. It calls ExecuteTrailStopOrder with a trail of 0, then places a real trailing stop through btnTrailStop. The test then checks that exactly one new order exists: the trailing one, with no leftover plain stop.